The ROI dose-coverage check reports full coverage as soon as a single contour lies inside the dose volume, even when other contours fall outside it. Separately, DVH points are placed one bin too high. Coverage should require every contour to be inside the dose volume, and each DVH dose should match its bin. Both errors mislead plan evaluation.

Today the coverage property loops over `_roi.ContoursList` and returns true on the first contour for which `PlanBL.ArePositionsInDoseVolume` holds. So a structure that is only partly inside the dose grid counts as covered, and the comment says so on purpose. I am flipping this to an all-contours check: the loop returns false on the first contour that is not inside, and returns true only after every contour passes. An edge case follows from this. With an empty contour list the loop never runs, so the result is true. The earlier guard that returns false probably covers that case, but it still needs a look.

In the DVH conversion, `++bin_position * _dvh.BinSize` increments before it multiplies. With the below-range bin at index -1, the first value therefore lands at dose 0.1 rather than 0, and every later value also lands one bin too high. I am switching to a post-increment and fixing the comment so that the third value sits at 0.2. Tests should pin the dose of the first few points for a known bin size, and should check that coverage is false when one contour lies outside the dose volume.